Training data read from a workbook with ReadDataFile never reaches training or testing. The split is built only when the network is constructed, so tables read afterwards are ignored. I want to build a network without passing tables, then load a workbook whose sheets are already scaled to 0..1 and train on it. That way the program can take its data file as an argument.

Right now the constructor always stores dataSets in DataSets and calls SetTrainingAndTestingSet straight away. That split reads tables by position, one per flag in isTrainingSet. ReadDataFile then appends one table per sheet to DataSets, but nothing rebuilds the split. Its own summary says these tables never enter it. There is a second problem. If a caller builds the network without tables so that it can read a file later, the constructor still runs the split on a missing list, and that probably fails.

My fix is to make the constructor store the tables and build the split only when dataSets is not null. ReadDataFile will call SetTrainingAndTestingSet after its sheet loop, inside the try. Then whoever supplies the data also triggers the split. Because the call sits inside the try, a missing file still reaches the FileNotFoundException handler and leaves no split. I also need to check a few things. ReadDataFile calls DataSets.Add, so DataSets must already be a list when no tables are passed. Calling ReadDataFile twice, or after passing tables, must not duplicate entries if SetTrainingAndTestingSet does not clear earlier sets. And the constructor call in the entry program, which passes no tables, probably relies on a default of null. That program will then call ReadDataFile with args[0]. A test should build a network without tables, read a workbook with at least one sheet per flag, and check that each table lands in training or testing according to its flag.